Several tests for SmartFontControl begin with the same four lines of setup. Each creates the control, adds it to a form, shows the form and assigns a 10 pt generic sans-serif font. This repetition hides what each test is actually checking. It also means any change to the shared setup has to be made in several places, and those copies can drift apart. I want that common preparation written once and reused. Each test should keep its own control configuration, and the behaviour of every test must stay exactly as it is now.

Right now several tests in this class open with the same steps. They construct a SmartFontControl, call form.Controls.Add, call form.Show, and set ControlledFont to a new Font(FontFamily.GenericSansSerif, 10). TypedSizeBoldAndPickedColourReachTheFont does this with a control that has ShowColor = true and Width = 400. The two size-validation tests do it with a default control. After that, each one goes on to its own subject: event counting, invalid size texts, or the "5 mm" entry. Those copies are noise, and they invite drift if one gets edited and the others don't.

I'll add a private static helper next to the existing generic Child helper. It takes the Form and an already constructed SmartFontControl, performs the add, show and font assignment in the same order, and returns the control. I want callers to pass in the control rather than have the helper build one. That way the first test can keep its object initializer with ShowColor and Width, and the helper doesn't need an options parameter. Returning the control lets each test keep a single declaration line. The order matters. The font must be set after the form is shown, as it is today. Changing that order could change which handlers fire or whether child comboboxes already reflect the font. Event subscriptions in the first test also still have to come after this call, so the initial font assignment is not counted by fontChanges or propertyChanges.

No production code changes. The using block still owns and disposes the form. The check here is simply that all three tests behave as before: same assertions, same counts. A refactor like this should leave them all passing unchanged.